Several views refer to helpers and clients by needlessly qualified names such as `Services.WatchProgress`, `Iptv.Services.Countries` and `Services.XtreamClient`, or wrap delegates redundantly. This is noisy and inconsistent with nearby code that already uses the short names. Tidy these references so the views read uniformly, with no change in behaviour.

In `SeriesDetailView`, the resume logic calls `Services.WatchProgress.ResumePosition(Services.WatchProgress.EpisodeKey(_item, cur))`. `MovieDetailView` in the same codebase already uses `WatchProgress.Changed` unqualified, so the namespace is probably already imported, or the view sits inside it. The prefix is redundant. I will drop it so the call reads `WatchProgress.ResumePosition(WatchProgress.EpisodeKey(...))`. The same cleanup applies to `Countries.ShortName` in `SettingsView` and `XtreamClient` in `MovieDetailView`. There I will also pass `UpdateProgress` straight to `Dispatcher.BeginInvoke` instead of wrapping it in `new Action(...)`.

I need to check that each short name resolves to the same type in every file. No local member or other type called `WatchProgress`, `Countries` or `XtreamClient` should shadow it. Where the needed `using` is missing, I add it. The bare method-group overload of `BeginInvoke` also has to compile for the project's target. There is no new logic to test. A build, plus a check that resume text such as "Fortsätt … från …" still appears correctly, is enough.